The interop helper layer between the managed Unit/Dimension wrappers and their native handles is full of opaque helper names like tb, tc, xr, xo, zi, aah and ahy. Readers can't tell what each call does. Give them descriptive names so the wrappers are readable and maintainable.

In the Unit wrapper, Pow and StreamOut get the native unit behind _guts by calling Module1.tb before handing it to UnitPow or UnitText. The Dimension code does the same through tc. Elsewhere, xr and xo release handles, aah and ahy copy them, and zi frees marshalled memory. The names are unclear and say nothing about behaviour, and tb and tc differ by one letter while acting on different handle types. Nothing is functionally wrong. The cost is readability and the risk of picking the wrong helper. I am renaming them in place after what they do: NativeUnitOf, NativeDimensionOf, ReleaseUnitPtr, ReleaseDimensionPtr, CopyUnitPtr, CopyDimensionPtr and FreeMarshalled. I could wrap them in new aliases instead, but that would keep the cryptic names alive.

Behaviour must not change. The KeepAlive calls and the argument order stay as they are. Every call site has to move together, which means the Unit and Dimension wrappers, the numeric-quantity cleanup methods, the marshalling owner and Module1 itself. I still need to search for any remaining uses of the old names. The build is the main check, and the existing tests for Pow and StreamOut should pass unchanged.